Entering battle is supposed to turn on the FPS/net-delay profiler overlay, but it probably never appears and the battle enter step can fail. The profiler should exist in a findable state from startup and be reliably switched on in battle, without depending on the root object's scene name.

Today the setup code builds the Profiler under UI2DRoot_Common and immediately calls SetActive(false). The battle state later tries to enable it with GameObject.Find("Main/UI2DRoot_Common/Profiler"). GameObject.Find only returns active objects, so an inactive Profiler is never found, and the SetActive(true) call on the result probably throws a null reference. The lookup also assumes the root is literally named "Main", which is fragile. I'll stop deactivating the Profiler at creation, and in the battle state go through Main.Inst.transform.Find("UI2DRoot_Common/Profiler"), which walks the hierarchy directly, finds inactive children too and ignores the root's name.

One edge case is that an active object runs FPSCounter's Awake and OnEnable inside AddComponent, before m_Text and NetDelay are assigned. Whether those methods touch the fields needs a look. Also, the profiler now shows outside battle, which I should confirm is acceptable. A test should enter battle, check that no exception is thrown and the Profiler is active, and check that the FPS text updates.